Writing DXF with many coloured entities is slow. Each time the writer picks the nearest ACI palette index for a colour, it rebuilds the whole ACI-to-colour table from scratch. Colour lookups should stop paying that cost per call while producing the same indices.

The nearest-ACI method walks every entry of DXFColorValueReader.ACIandColor and tracks the key with the smallest squared RGB distance, starting from "7". ACIandColor is a property that builds a fresh table each time it is read. That means every colour written costs a full table construction before the up-to-255-entry scan even starts. On a drawing with thousands of entities, that adds up.

I'll read the table once into a private static readonly field on the writer and iterate that field instead. I'm not changing ACIandColor into a cached property on the reader side. The reader may rely on getting a fresh, mutable dictionary, and a shared instance could be altered by a caller. Keeping the field private means only the writer class sees it. Iteration order and the strict less-than comparison are untouched, so ties still resolve to the earliest entry, as they did before. A test should check that a handful of colours, including exact palette matches and black/white, map to the same indices as before.